Almost every test class repeats the same walk from the title screen into a new clan: press start, wait for the clan scene, pick a banner slot, choose a difficulty, answer the tutorial prompt, and wait for the EventScene. Each copy differs slightly. Some decline the tutorial, some pass a difficulty, some run a hook before the hub loads. The base test class should offer this path once, with those variations as options, so the tests stay consistent and are easier to maintain.

Today the only things GameTest offers here are Boot, Bootstrapped, Frames and similar primitives. HubTests, InventoryTests, BattleTests, FormationTests and ForgeTests each inline the same sequence. BattleEndTest has its own NewClan with difficulty, slot and tutorial parameters. MiscTests runs the flow without booting. TitleTests keeps a private OpenClans that only reaches ClanScene, and SettingsTests and QuestTests inline that same shorter flow. HubTests also needs a beforeHub hook that runs after the tutorial answer but before the EventScene finishes loading.

I'll split the flow into three layers on GameTest. OpenClans clicks ButtonStartTitle, waits for ClanScene and gives it two frames. StartClan takes an optional difficulty action (NormalButton by default), a slot defaulting to 1, a tutorial flag defaulting to false, and an optional beforeHub. NewClan boots and then calls StartClan. The split matters because callers differ. Some boot first and tweak global data before starting, like the Eternal test, which adds ETERNAL_MODE and then presses EternalButton and NormalButton. MiscTests starts without booting again, and the leaderboard, settings and quest tests stop at ClanScene. OpenClans and StartClan are static so static helpers can call them. NewClan is an instance method so subclasses can call base.NewClan and shadow it with their own versions, as HubTests and InventoryTests do.

BattleEndTest's NewClan and TitleTests' OpenClans have to go, or they would clash with the base ones. The leaderboard test gains the two extra frames from OpenClans, which should not change its outcome. The existing tests already cover the shared path.